The events job test walks the player through the event screens but never touches the festival button, so the festival hub and its exchange are untested. The test should open the festival hub from its button, confirm it shows the festival exchange, and trade 10000 silver for 10 iron once. A second attempt must be refused with a tip that no exchanges are left. The saved silver at the end must include the 10000 spent. Without this, a broken festival exchange, or one that can be used more than once, would go unnoticed.

The test already follows a long scripted session from the events job. It checks the sign-in, purchases refused by billing, go-buttons that lead to the charge screen, and the continuous recharge days panel. It then reads the saved PlayerPrefs and asserts that the user's silver is `silver - 15000`. Nothing exercises the festival button, so the festival hub and its exchange have no coverage. The job script needs new steps: invoke the festival opener, dump the screen, click the exchange item, dump the screen again, and click once more. The assertions here have to match that output.

I place the checks after the days-panel assertions and before the save checks, because the save comes last and now also reflects the exchange. I find the festival hub as the first `HudHuoDongFestival` root in the output after `Invoke_OpenFestival`, and check with the existing `Label` helper that its `m_TitleLbl` reads 节日兑换. For the exchange, I anchor on the first screen dump after the `Invoke_Click` on the `ExchangeScrollItem(Clone)` under `HuoDongExchangePanel`. I then compare the `SilverNum` label there with the one in the festival screen, expecting exactly 10000 less. Comparing against the displayed value before the exchange avoids hard-coding the balance. It also keeps the check tied to this one action. The refusal is checked by looking for the `[HudTips] 已经没有兑换次数` message in the output after that screen. That ordering ensures the tip follows the first successful exchange rather than appearing somewhere earlier.

The saved silver expectation changes from a net of −15000 to one that also subtracts the 10000. I write it as `silver + 5000 - 20000 - 10000` so each movement stands on its own term. The first two, probably an earlier gain and an earlier spend, add up to the old −15000. This keeps the expectation readable as more steps are added. The header comment describing the session also needs a sentence about the festival exchange.

This relies on `SilverNum` being present in both screen dumps. The `Label` helper takes the first match after a position, so the silver label must appear inside the festival screen dump. That is worth confirming once the script runs. The test does not assert the 10 iron received; it pins down the silver cost, the single-use limit, and the saved balance.